The dialogue-bubble test only proves that a bubble appears when the test itself sends an ApplyBubble message to a "Survivor" listener that the test world places by hand. Nothing like that survivor exists in the game, so the test never checks a bubble the game really shows. The test should instead cover the quest drone's own "Follow me!" bubble: it appears over the drone once the player has fought the quest bird, and it goes after its time. The made-up survivor should leave the test world.

Right now the test moves the player 6 units in front of a "Survivor" BubbleListener, waits, calls MessageSystem.SendMessage with "ApplyBubble", "Survivor", "Over here!", and then checks the text and the bubble's anchor. The survivor is a fixture that the world builder creates with uniqueID "Survivor" and an offset of 2 units up. That means the test covers the bubble widget, but not whether any game object ever sends a bubble. The only real speaker we have is the quest drone, which probably appears after the quest bird is beaten and says "Follow me!".

So I drive it through play. I put the player 2 units along x from CombatTests.QuestBird, tap HUDCanvas/HUD/Attack twice with 0.6-second waits, probably to get past the attack cooldown, and then run one frame. After that I expect "HUDCanvas/Bubbles/DialogueBubble/Text: Follow me!" on screen. The drone only exists after the fight, so I have to find it afterwards with FindObjectOfType<QuestDrone>, take its BubbleListener, and compare its transform position plus offset in viewport space with the bubble's anchorMin, within 0.01. After "wait 4.5" the text has to be gone. If the bird survives two hits, the bubble never comes, and the test should fail at the first assert rather than somewhere confusing.

With no direct message left, the PixelCrushers using goes away. The survivor setup in the world builder goes away too, since nothing else should depend on it; I still need to check that. I also rename the test and the class comment so they say it is the quest drone's bubble.